The Read method that loads an object from XML uses cryptic local names (s, s1, ct, of) for the count and offset attributes, which makes it hard to follow. These should get descriptive names as part of a wider readability cleanup in the documents code. Behaviour must stay exactly the same.

Right now Read pulls the "count" attribute into s and the "offset" attribute into s1. It parses them with int.TryParse into ct and of, then assigns them to TotalObjectCount and Offset. The names say nothing about what they hold, and s is set to "" and then overwritten straight away. I'm only renaming them, to countString, offsetString, count and offset. I'm keeping the structure as it is, including that initial empty assignment and the separate TryParse calls, so this stays a pure rename with no change in behaviour.

Edge cases stay the same. A missing or non-numeric attribute still makes TryParse yield 0, and that 0 is still assigned. None of the new names collide with members or other locals in this method, though I should check that nothing later in Read refers to the old names. Elsewhere in the same cleanup, similar renames and removal of unused usings happen, which should not affect this file. A read round-trip test that checks count and offset, including missing attributes, would be enough to confirm nothing changed.